The loops in Bpobject that walk _Joins.lst declare their loop variable with no type. Whether the member calls on it bind at compile time then depends on the project's Option Infer and Option Strict settings, and on what type _Joins.lst exposes. The loops should compile and behave the same under stricter project settings, with each element treated as a join.

Several methods in Bpobject loop over _Joins.lst with "For Each join In". The loops call AddObjects, UpdateWhereIndexes, AddSelects and AddWherestrings on each element. A bare loop variable has no declared type. Its type is inferred only when Option Infer is on. If inference is off, or the list exposes a weakly typed element, join becomes Object. The calls then go through late binding, or fail to compile once Option Strict is on. The same pattern appears in the archiving query loops over _dict.Values, which probably need the same treatment as ITableDataService.

I'll declare the variable explicitly as BPJoin in every one of those loops. I won't turn Option Infer on or cast inside each loop body. An explicit type documents intent and is independent of project-level options. I still need to confirm that every element of _Joins.lst really is a BPJoin. If it is a non-generic list, a wrong element type would now fail with a cast error at the loop. A test should build with Option Strict on and check that selects, where strings, where indexes and joined-object population stay unchanged for a query that has joins.